Copying a network function id with only a few parts changed, such as a different regularity or index, is awkward today. Callers often hold only a base FunctionId, and they need a network-aware copy whose location is kept when the source already has one, or falls back to Here when it does not.

Today NetworkFunctionId can be built from explicit parts plus a location. There is also CloneAndModify, which takes optional name, regularity, regular and index overrides. Neither covers my case. I have an arbitrary FunctionId, which may or may not be a NetworkFunctionId, and I want a NetworkFunctionId from it with some parts replaced. CloneAndModify is virtual on the source object, so a plain FunctionId returns a plain FunctionId. It also offers no way to set the location. So I'm adding a copy-with-overrides constructor that chains to a matching base constructor. In that base constructor, each null part keeps the source's value.

Location is the subtle part. An explicit location wins. If none is given, I keep the source's Location when the source is a NetworkFunctionId, and otherwise fall back to AssignerFunctionLocation.Here. Tests should cover three cases: a base FunctionId producing Here, a NetworkFunctionId source keeping its location, and explicit overrides for each part taking effect. They should also check that hashing and equality match an id built directly from the same parts.